The HB covariates settings page opens its sections based on the alpha matrix type, but it still compares against `AlphaMatrixType` members named Estimated and Manual, which no longer match the enum in use. The page should open the covariates section when covariates are in use and the prior alpha section when a custom prior is set, consistent with the settings control's own behaviour.

When the HB covariates settings view is initialized, the code sets `CovariatesClosed` and `PriorAlphaClosed` by comparing `AlphaMatrixInfo.XmlType` against `AlphaMatrixInfo.AlphaMatrixType.Estimated` and `.Manual`. The settings control's `viewAlphaMatrix_AlphaMatrixTypeChanged` handler now switches on `BRASATEC.Desktop.Data.AlphaMatrixInfo.AlphaMatrixType` with the members Default, CustomPrior and Covariates. The initial state should follow the same mapping: Covariates opens the covariates section and CustomPrior opens the prior alpha section. The old member names probably don't resolve against this enum. I'm qualifying the type as `Desktop.Data.AlphaMatrixInfo`, relative to the enclosing `BRASATEC` namespace, because the bare `AlphaMatrixInfo` in this namespace may bind to a different type. It's worth a look to confirm which one the unqualified name currently resolves to.

The prior covariance line stays as it is because it depends only on `Enabled`. With Default, both sections stay closed, which matches the handler. A test should check all three types. Covariates should open only covariates, CustomPrior should open only prior alpha, and Default should close both. Sibling files are moving to renamed enum members and signatures in the same way, such as `NameType.Filter` and the extra `null` argument, so the rest of this file probably needs a similar sweep.